Clan member status lookups return a separate "not a member" value (-1) when a gid has no admin or subadmin status. Callers then have to treat ordinary players and unknown gids differently. The lookup should simply report "no special status" in that case, which is the same as a plain player.

Today ClanUserStatus defines NONE as -1, distinct from PLAYER (0), and ClanData_UserStatus.getUserStatus documents NONE as the answer for a gid that is not a member. The class summary says it holds admin, subadmin and player statuses keyed by gid. In practice the map only needs to track the special statuses, so a regular member with no entry comes back as NONE. That makes them look like a non-member, and code that compares the result against PLAYER gets it wrong.

I'll make NONE an alias of PLAYER, the same way MANAGER aliases ADMIN, rather than filling the map with explicit PLAYER entries for every member. Then I'll reword the docs: the class holds only the special statuses, and NONE means "no special status." Any caller that checked for -1, or treated NONE and PLAYER as different, still needs a look. A test should confirm that an unknown gid gives PLAYER, and that admin and subadmin gids still give 10 and 20.